Coupon data for an album is still tied to the coupon type in TelbeLia.Coupons. The CouponEx type that the rest of the application is moving to lives in TelbeLia.OrderingAddedFeatures. The album key/value serialization still writes and reads the old type. So the ALBUM_DISCOUNT_* entries would not match what albumInfo.Coupon now holds, and the code would not build or would behave inconsistently. The serialization should use the OrderingAddedFeatures coupon for both reading and writing. The stored keys and values must stay the same, so existing album files still load.

This file turns album info into a list of KeyValuePair entries and parses it back. When albumInfo.Coupon is set, the writer takes it into a local typed as TelbeLia.Coupons.CouponEx. It then emits ALBUM_DISCOUNT_NAME, CODE and DESCRIPTION, along with the kind and price entries. The reader compares each key case-insensitively under the invariant culture. For every discount key it lazily creates a new TelbeLia.Coupons.CouponEx when the coupon is still null, then sets one property. That property is Name, Code, Description or Kind, or one of the three prices, which go through PriceFromString.

The need comes from CouponEx now being provided by TelbeLia.OrderingAddedFeatures. That type gains a parameterless constructor and a copy constructor covering name, code, description, kind, the three prices and a tag. The other AlbumMaker files that deal with coupons are gaining a using for OrderingAddedFeatures. One of them, where item coupons are matched to products, stops calling coupon.Products.HasProcuctKey. It calls TelbeLia.Utilities.Utilities.HasProcuctKey instead. This file names the type by its full path, so a using line alone won't help here. Every fully qualified reference has to be rewritten to TelbeLia.OrderingAddedFeatures.CouponEx, or the assignments to albumInfo.Coupon won't compile against the new property type. I'm assuming albumInfo.Coupon is switched to the new type elsewhere; I still need to confirm that.

I'm keeping the full qualification rather than switching to a bare CouponEx. These files still import TelbeLia.Coupons as well, and if that namespace still defines a CouponEx, a short name would be ambiguous. The explicit name states which type is meant, and it matches how the code is already written. For the same reason I'm leaving the reader's structure alone: the lazy null check stays in each branch, and the parsing stays the same. The only thing that moves is the type being constructed, so the meaning of the format does not change.

Edge cases: a file may hold only some of the discount keys, or hold them in any order. The per-branch null check covers both, since whichever key comes first creates the coupon. The key strings and the price parsing are untouched, so album files written before the move should load into the new type with the same values. I also need to check that the new CouponEx exposes Name, Code, Description, Kind, OrderPrice, OrderDiscount and OrderPriceWithoutDiscount as settable properties with the same types. The constructor fields suggest they exist, but I haven't confirmed the setters.

A test should round-trip an album that has a coupon set. It should serialize to pairs, parse back, and assert that every discount field and every price comes back equal. A second test should parse a single ALBUM_DISCOUNT_CODE entry into an album with no coupon. It should check that a coupon of the OrderingAddedFeatures type is created with only that field set. Ideally a third parses keys written in a different case, to keep the case-insensitive matching in place.